The end-of-heist payout code in the Pacific Standard heist is hard to read, and it names the same things differently from the other heists. The crew count, the player's cut and the result screen each carry unclear names such as NumberofHeistsers, HeistscoreA/B/Cr and MissionReport. The cut is computed through a confusing chained assignment. Other heist scripts use their own unrelated names for the same values. I want all heists to use one clear naming for these values so the payout logic can be read and compared. The money paid, the notifications and the pass/fail screens must not change.

When the player finishes the Pacific Standard job, the code starts a counter at 1 for the player. It adds one for each of RobberA, RobberB and RobberC that exists and is alive, and stores the result in NumberofHeistsers. It copies CurrentPay into HeistscoreA, then writes HeistscoreB = HeistscoreA = HeistscoreA - TotalCost, and copies TotalCost into HeistscoreCr. These values go to a MissionScreen called MissionReport through SetPass. Later in the same block, (int)HeistscoreB is added to Game.Player.Money and HeistscoreB is shown in the "Player Cut" notification. The fail path builds another MissionReport and calls SetFail with zeros.

Nothing here computes the wrong number. The problem is that the intermediate copies hide how simple the result is. HeistscoreA is reassigned for no reason, and HeistscoreCr is just TotalCost under another name. The Fleeca, jewel store and other heist scripts do the same thing with names like Player, Crew, Player_Cash, CrewCount, Background or Test. I plan to settle on CrewAlive for the count, PlayerCut for CurrentPay - TotalCost, and MissionScreen for the screen instance in every heist. One shared naming scheme makes the scripts comparable line for line.

I'll compute PlayerCut directly from CurrentPay - TotalCost and pass TotalCost straight to SetPass. That removes both copy variables. I'm keeping PlayerCut as a float rather than switching to var or int. The later (int) casts and the "N" formatting should behave exactly as they do now, and other scripts already declare their cuts as float. Naming the local MissionScreen, the same as its type, is legal in C#. Method calls on it still resolve because the local and the type match. I'll keep that name so every heist reads the same.

Scope needs care. PlayerCut is used again further down the same block, for the money update and the notification. It has to be declared in the scope that encloses those uses, as HeistscoreB was. The success path and the fail path each declare a local named MissionScreen. I still need to confirm that those two blocks are siblings and don't nest, or C# will reject the duplicate local name. The comments mentioning the old variable names should be updated wherever they appear, and the same renames go into every other heist script.

A check should pin down that everything observable stays the same. Player money should rise by exactly (int)(CurrentPay - TotalCost). The "Player Cut" and "Crew Cut" notifications should show the same values. SetPass should receive the same cut, crew cost, alive count between 1 and 4, HeistTime and heist index 3. SetFail should still get zeros and then reset HeistTime. A build with no new warnings is the main gate, since the change only renames variables and simplifies expressions.